The instrument drivers save and restore the caller's I/O timeout in more than one place, and each place names the saved value differently. In PowerOnPreset it is the misspelled `tempTimout`; in the polling read of another driver it is `interTest_TimeOut_ms`. A maintainer can't tell at a glance that these are the same save-and-restore pattern. The names should be clear, correct and consistent. A small redundant temporary in the EXT hardware ID lookup should also go. Behaviour must not change.

In PowerOnPreset, the current `TimeOut_ms` is saved in `tempTimout` before the timeout is lowered so the *OPC? attempts fail fast while the instrument restarts. The saved value is put back in two places: just before the exception thrown when the connection can't be reestablished, and after the 3 s sleep on the normal path. Another driver's polling read does the same thing with a 100 ms timeout but calls its saved value `interTest_TimeOut_ms`. Neither name says what the value is. I'll call it `callerTimeOut_ms` in both places, because it is the caller's timeout that has to be restored. The comments in the polling read already use that wording.

This is a rename only. Every use of the old names has to change, including the restore on the error path in PowerOnPreset, or the code won't compile. While I'm in this file I'll also make the EXT branch of the hardware ID lookup return the result of `QueryDevice("FREQ:EXT:HWID?")` directly, instead of storing it in `deviceType` first. The behaviour doesn't change, so there's nothing new to test. Existing coverage, if there is any, should still show that TimeOut_ms is back to its entry value after both the success path and the failure path.